Cancelling, pausing or resuming a grammar analysis can crash with a null reference when no analysis has been started or the state has already been cleared. A pending polling tick can also fail after a cancel, because it reads a request that no longer exists. These calls should quietly do nothing in those cases rather than throw.

The cancel handler calls _timer.Stop() or _timer.Start() for Pause and Resume, and reads _settings.AnalysisMode for Cancel, with no null checks. Stop() sets _timer.Enabled and clears _currentRequest. Timer_Elapsed stops the timer and then dereferences _currentRequest.Identifier. So if the timer was never created, every branch throws, and if the settings were never created, Cancel throws. And if a cancel nulls _currentRequest around the time a tick fires, the handler throws inside an async void, which can take the process down. The Pause, Resume and Cancel branches and Stop() can all go through a null-conditional on _timer, and Cancel can fall back to the default analysis mode when _settings is null. In Timer_Elapsed I copy _currentRequest into a local and return early if it is null, instead of reading the field twice, because Stop() can clear it between reads.

One thing to check is whether the null-conditional assignment to Enabled builds with the project's language version. It probably needs C# 14, or an explicit if instead. Tests should show that pause, resume and cancel before any analysis do not throw, and that cancel still raises AnalysisCancelled, using the default mode when no settings exist. A tick that fires after Stop() should return without calling GetRequestStatus.